The route edit control no longer compiles against the updated Logex data layer. The route status enum no longer uses the name it checks for an editable route. Two provider methods it calls, `GetAllCalculationInfos` on the container provider and `UpdateRouteLine` on the pick list proposal provider, now take an extra argument. The bare `FensanixErrors` reference is also no longer unambiguous. The control needs to build again and behave as before. Editing, adding pick lists or proposals, and moving lines between routes should stay allowed only while a route is open and unreleased.

Several places in this control gate editing on the route's status. When a route loads, `Enabled` is set from whether `m_route.RouteStatus` equals the "open" value. `AddPicklistsAndProposals` refuses to run and shows the `ErrorRouteEditNotAllowedDueToStatus` message box unless the route has that status. The method that moves lines to another editor makes the same check for both `m_route` and `dstEditor.m_route`, and treats a null route as not editable. All of these compare against `TordeniaRouteStatus.Open`, and that name no longer exists in the updated data library.

Judging by the member names and the comments here ("only while the route is open"), the editable state is now called `TordeniaRouteStatus.NotReleased`. A route that has not been released is probably exactly what this code meant by open. I will compare against `NotReleased` in all four places and keep the logic unchanged: the same equality and inequality tests, the same null guards, and the same message keys. I won't add other statuses to the gate. That would widen what users can edit, and it is not what this task asks for. Someone should still check the enum definition to confirm that `NotReleased` is the state that followed `Open`, and not a new state sitting next to it.

The provider signatures have also grown. `TordeniaContainerProvider.GetAllCalculationInfos` now takes a third parameter after the object type and doc entry. `TordeniaPickListProposalProvider.UpdateRouteLine` takes a fourth. This control has no value for either one. When a proposal is pulled off a route, it clears the route line, which is why it passes nulls now. Passing null for the new argument is most likely the "no filter / leave unset" default. Adding an overload would mean changing the data library to fit one caller, and other callers in the solution are being updated to the same new shapes. I still need to read each provider to be sure null keeps the current result: all calculation infos for the route, and a route line that is fully cleared.

The warehouse mismatch check throws `FensanixException` with `FensanixErrors.PickListWarehouseDoesNotMatchRouteWarehouse`. After the update, more than one `FensanixErrors` type is probably reachable through this file's usings, so the short name no longer resolves. Other files fix this with a using alias pointing at `Fensanix.Sbo.Logex.Data.FensanixErrors`. Here the name is used only once, so I will fully qualify that single call instead of adding a file-wide alias. The arguments stay the same: the item's warehouse, the destination route's warehouse, and the source doc entry.

Other files in the solution are being moved to the same renamed members, such as move order types, form modes, connection types and stock status values. I won't touch those from here, but the solution has to build as a whole. Any remaining reference to `TordeniaRouteStatus.Open`, or any old call shape of these two provider methods elsewhere, still needs a search.

A test should pin down a few behaviours. A route in the `NotReleased` state leaves the control enabled and accepts added pick lists and proposals. A route in any other status disables the control and shows the status error. Moving lines fails if either the source or the destination route is null or not `NotReleased`. A pick list whose warehouse differs from the route's still raises the warehouse-mismatch error with the right doc entry. Removing a `TORDENIA_PLPH` entry still clears its route line.